In the coroutine that counts the currency label up or down, the local variable holding the remaining animation time is called "duration". It is decremented every frame and compared against the coin flight time, so the name reads like a fixed length rather than a countdown. Please rename it so the countdown logic is clear, without changing any behaviour.

Right now the coroutine copies m_AnimeDuration into a local called duration. Each frame it drops that local by Time.unscaledDeltaTime, uses 1 - duration / m_AnimeDuration as the Lerp fraction for the label, and keeps spawning coins only while duration > Obj_Anime.Duration. It stops waiting once duration reaches zero. Several "durations" sit side by side here. One is fixed (m_AnimeDuration), one is the coin flight length (Obj_Anime.Duration), and one shrinks. That makes the spawn check read as if it compares two constant lengths, when it actually asks whether more time is left than a coin needs to land. A name like timeLeft says what the value is.

I could rewrite the loop to count elapsed time upward instead. That would change the Lerp argument and turn the spawn condition into a subtraction, and a small rounding or ordering slip could move the last coin or the last label value. A straight rename changes no expressions. The variable is local to this coroutine, and the WaitWhile lambda in the same method captures it. So every use is in this block: the Lerp fraction, the spawn check, the decrement and the return. No other code needs to change. The existing expectations should still hold. The label moves from the parsed start value to count over m_AnimeDuration of unscaled time. Coins spawn only on increases with a hit position and stop once remaining time is not above Obj_Anime.Duration. The label ends exactly at count.